The EncryptedPassword attached property quietly hooks PasswordChanged on every PasswordBox in the application once the class is first used. It only copies the password when the box already has a local value or binding, so behaviour depends on hidden, global state. Make it a plain bindable property: whoever owns the box pushes the password in, and a binding carries it to its source.

Today the static constructor of PasswordBoxAttachedProperties registers a class handler for PasswordBox.PasswordChangedEvent. That affects every PasswordBox in the app, not just the ones that use the property. OnPasswordChanged then calls SetEncryptedPassword with SecurePassword, but only when ReadLocalValue(EncryptedPasswordProperty) is not UnsetValue. So a box whose value comes from a style setter is skipped. Writing with SetValue over a binding that is not two-way probably replaces that binding rather than feeding its source. Whether it works also hinges on when the type's static constructor first runs. That is too much implicit behaviour for a helper meant to expose a SecureString to bindings.

I would rather make the property passive than add more conditions to the handler. I remove the static constructor and OnPasswordChanged, and keep the registration with BindsTwoWayByDefault along with the Get/Set accessors. I rewrite the summary so it says the owner sets the value on each PasswordChanged. The cost is that every current user must now call SetEncryptedPassword(box, box.SecurePassword) from its own PasswordChanged handler. Those call sites still need a look, because until they are updated their bound sources stop receiving the password. A test should check two things. First, changing a box's password no longer changes the property by itself. Second, after the owner sets it, a default binding passes the SecureString through to its source.